The CSV export line that appends a DataTable's rows to the output file has redundant double casts, `Cast<DataRow>().Cast<DataRow>()` and `Cast<DataColumn>().Cast<DataColumn>()`. These make a long, dense statement harder to read. Tidy it up so the written file content stays exactly the same.

Right now the export joins each row's fields with ";" and the rows with Environment.NewLine, then appends a trailing newline and writes UTF-8 to pSaveTo plus a backslash plus DateiName. Each field goes through Feld. The rows are enumerated as Content.Rows.Cast<DataRow>().Cast<DataRow>(), and the columns the same way with DataColumn. The second Cast is a no-op on a sequence that already has that element type, so it adds noise and nothing else. This is part of a wider cleanup of names and helpers across the project. I'm only dropping the duplicate casts. I'm not restructuring the statement into a loop or StringBuilder, because that would risk changing the output for no gain here.

Behaviour has to stay identical. The rows-nonzero guard, the empty-file fallback when no rows exist, field order, separators and encoding all remain as they are. A test should export a small table and compare the file byte for byte with the current output. It should also cover an empty table, which should leave an empty file.